Three menu problems need fixing. The mission screen's EventRanking entry does nothing: it should open the ranking menu and load the event ranking, the same as the ranking screen's own button. Leaving the weapon shop by Return or by switching menus leaves the weapon list stuck in buy mode, so filtering afterwards shows the wrong weapons. Finally, a master-server connection started from the mission menu can outlive that menu and interfere with the next mission start.

EventRankingButton is already wired through click() to onClickEventRanking, but EventRanking, the entry on the mission screen, has no handler. I give it one that first pushes Menu_Ranking with pushActiveMenu and then calls onClickEventRanking. That way Return goes back to the mission screen, and the same request and row rendering are reused. The buy-weapon mode is a flag, WeaponSelectMenu.IsBuyWeapon, and nothing clears it when the shop goes away. I reset it in two places: in changeActiveMenu, which clears MenuStack, and in the pop path when ActiveMenu is Menu_Shop_Buy_Weapon. Resetting only on return would miss jumps that go straight to another menu. Resetting on every pop would probably break the Menu_Weapon_Detail step, which sits on top of the shop and must return to it still in buy mode.

startMission disposes only MissionConnection. Each new SharedMasterServerConnection subscribes on its own, so a connection that is never kept as MissionConnection can stay alive after the menu is destroyed. Its subscription probably still calls enterRoom on a dead menu. I dispose such connections through OnDestroyAsObservable, filtered so the one held in MissionConnection is left alone. This needs UniRx.Triggers. Tests should cover several things. EventRanking shows only Menu_Ranking and sends a second EventRanking request. After returning from the shop, the weapon filter lists w1. A double tap on MissionMultiAnyoneStartButton followed by a restart still lets a single mission join singleGameLobby.